The cache and timeout settings lookups across the data layer are keyed inconsistently. Some callers use table enums, some use data-load IDs, some use cache IDs, and some use bare strings. The tax-return self-employment vehicle loader is one of these. Every caller should look up query timeout, cache expiry and max rows by the stored procedure it runs, so that settings are configured once per procedure and applied the same way everywhere.

The self-employment vehicle loader creates a fresh cache item when MasterData is Nothing. It then reads QueryTimeout, CacheExpiryMins and MaxRows from RENNONOR.DataLayer by passing EnumTables.TaxReturn_USSelfEmploymentVehicle. Sibling loaders key these calls in other ways: DataLoadID, CacheID, a bare RENNONOR member, a CacheName variable, or the literal "WorkflowStatus". The WorkflowStatus case shows why this matters. Its save and delete commands share one string key, so they cannot be tuned separately. I am moving every caller to a single key, Constants.Enums.DBProcData, with one member per stored procedure. For this loader that member is usp_GetTaxReturn_USSelfEmploymentVehicle.

I am not leaving the per-table enum in place, because a table can be read by several procedures that need different limits. All three getters have to switch together, or a cache item would take its settings from two different sources. The DataLayer getters probably need an overload that accepts DBProcData, and whatever configuration they read still needs a look to confirm it has an entry for each procedure name. Without that entry, the lookups would fall back to defaults or fail. Separately, in the same file I am fully qualifying SqlDbType as System.Data.SqlDbType in the CacheItem SQLParameters property, probably because the imports here do not bring it into scope cleanly. A test should check that the loader's cache item gets the timeout, expiry and row limit configured for usp_GetTaxReturn_USSelfEmploymentVehicle.